When a delete, insert or update on one of the data model objects fails on the database side, the object stays flagged as busy. IsProcessing remains true after the error, so the record appears to be still working and probably cannot be saved or deleted again without reloading. A failed operation should leave the object usable. It should no longer report that it is processing, and it should keep the row state and values it had before the attempt. The error itself should still reach the caller as it does today. This applies to every model class that follows the same pattern.

Each asynchronous operation in this class hands a callback to the command. There is one for the delete through ExecuteNonQuery, one for the insert through ExecuteScalar with LAST_INSERT_ID, and one for the update through ExecuteNonQuery. Inside each callback the first thing done is result.ReadResult(), which is presumably where a server error surfaces as an exception. Only after that read does the callback set RowState, _original, the new _current.Id on insert, IsProcessing = false and IsDirty. When ReadResult throws, none of those statements run. That is right for RowState and the data, because nothing was persisted. It is wrong for IsProcessing, which was set to true before the command was sent and now never comes back down.

The fix I want is narrow. I will wrap just the result read in a try/catch that clears IsProcessing and rethrows with a bare throw, so the original exception and stack reach whatever currently observes callback failures. On insert the Convert.ToInt32 call sits inside the same guard, because a bad scalar should also release the busy flag. I could wrap the whole callback body in try/finally instead. But the callback already clears IsProcessing on success, and a finally would blur whether the later assignments ran. The single-line guard also keeps these files close to their present shape, which matters because the same pattern repeats across many model classes. I also do not reset RowState, _original or IsDirty in the catch. Leaving them untouched means the object still reflects its pre-attempt state and remains dirty, so the user can retry.

One edge case is that an exception thrown after the read, for example from a property-changed handler on RowState, is still not covered. Those are plain assignments, so I accept that. I should check what the IsProcessing setter does, probably raising a change notification. Calling it from inside a catch on the callback's thread must behave the same as the normal path. The same edit has to go into every model class with delete/insert/update callbacks built this way. Some use command, some cmd or c, and some assign Id rather than _current.Id. Each one needs the identical guard so behaviour stays consistent.

A test should supply a command whose result throws from ReadResult for each of the three operations. It should assert that IsProcessing ends false and that the exception propagates. It should also assert that RowState, Id and IsDirty keep their prior values. A success case should confirm that the state transitions are unchanged.